The mediator modes and message codes in the splice control view models are bare integers such as 262144000 and 267386960. Nobody can tell what a number means without tracing it. They should read as named values, so routing between colleagues is clear and a typo doesn't quietly break it.

MenuBarViewModel registers with the mediator using Mode = 262144000. Its receive switch dispatches on literals such as 262161413 (TrancpOPSet) and 267386960, which enables the Background and Captions menus from the controller's picture and caption counts. Another view model also matches 267386960 to call GetMSPTypeMode. Elsewhere, TargetColleagueReceive(262144000, 262161413, true) targets the menu bar. These numbers mean the same thing in every file, and nothing ties them together. If one file gets a value wrong, that message is simply never handled.

I'm using the existing enums, MainModes.MenuBar, MenuBarModes.TrancpOP and SplicePaneModes.ReadControlType, cast to int. I'm not adding per-class constants, because the mediator takes plain ints and one shared definition keeps sender and receiver in step. The casts must give exactly the old values, or routing changes. I need to check that each enum member's value matches its literal. Values such as 253755392 and 262148355 stay as literals for now. A test should check that each enum member equals its former number and that a ReadControlType message still reaches both handlers.